When a dual-device board connects, the device 1 radio button is selected, but the configuration controls show device 2's register values. The controls should show device 1's values so that what is on screen matches the selected device. As it stands, a user who confirms with OK can write device 2's settings, such as its CFG2, onto device 1 without noticing.

In the dual-device branch, the code enables dev2RBtn, sets _dualDev, and then calls ReadConfiguration(1, initialized) followed by ReadConfiguration(2, initialized). Both reads fill the same controls, so the second read wins. The existing comment even admits that the controls end up with device 2's values while device 1 is selected. The simplest fix is to swap the order so device 2 is read first and device 1 last. That keeps whatever per-device state ReadConfiguration builds for both chips, since both are still read. I could read only device 1, but I'd have to check whether ReadConfiguration also caches device 2's state for later switching, so keeping both calls is lower risk. The stale comment goes away.

The existing test gives chip 1 CFG2 0xAB and chip 2 CFG2 0x00, and currently asserts the 0x00 decoding (100 mV, 250 μA, 3 V). It should now expect chip 1's values: 250 mV sense threshold, 500 μA desat current, and 6 V desat threshold. I also want to pin the write-back path. Pressing OK and answering No, then reading register CFG2 of device 1 from the board, must still give 0xAB, not device 2's 0x00.